The sale order entry screen has three separate bugs. The agent shown for a party is wrong: the party's own account comes back instead of the agent assigned to it. The expiry date check rejects months above 12 but accepts "00" as a valid month. Also, when a product is picked on a detail row, the row's rate is silently reset to the product's sale rate, which wipes out a rate already on the row. All three should behave correctly so orders carry the right agent, valid expiry dates and intended rates.

The party lookup query joins AccMst a second time under the alias AgentMst, but the join condition matches AgentMst.AccId to AM.AccId. That just finds the party's own account row again, so any agent column read through that alias shows the party itself. The join should match AgentMst.AccId to AM.AgentId so the assigned agent is returned. Parties with no agent still come back, because the join stays a left join, and their agent fields are simply empty.

The expiry validation takes the first two characters of mTb.Text and rejects the value if that number is over 12. Nothing stops a month of 0, so "00/25" passes. I'll widen the condition to also reject values below 1. The message and e.Cancel stay the same. The year window check that follows is not touched. A test should show that 00, 13 and 01/12 give reject, reject and accept.

In the product selection block, the code zeroes SGstPer, CGstPer and IGstPer on the current SaleOrdDet and also sets Rate from DRV["SaleRate"]. The comment that follows says grid cells are written directly as well as through the bound object, so the rate is probably set elsewhere too, and this extra bound assignment overwrites the intended rate. I'll drop only that Rate assignment and leave the tax zeroing as is. I still need to check that the rate reaches the grid and the totals through the remaining path, for both new and existing rows.